The chart's edit button does not sit on the right of its header as intended, because the right-docking is applied to a different button. Separately, the module window can never actually close: every close request is turned into a hide, even after unsaved changes are checked. Both should behave properly, with the edit button docked right and the module window closing once the check passes.

In the chart setup, edit_button gets its icon and its ShowFuncEditor handler, but DockPanel.SetDock with Dock.Right is called on set_button. The edit button is left with whatever dock it defaults to. This is probably a copy-paste slip, and the same mistake appears in a parallel setup block in another widget file, so I fix both to target edit_button. I should still check whether set_button relied on that stray call for its own docking.

In module_window.Closing, the handler always sets e2.Cancel = true. It returns early if the window is already hidden. Otherwise it checks for unsaved changes, then calls HideLayer, Hide and panel_fm.Parent_window_Closed. The existing comment says this is deliberate so the instance can be reused, but the wanted behaviour is that the window really closes. My approach is to keep the cancel in place at the start, so that the early return and the unsaved-changes path still block closing, and to clear it only after Parent_window_Closed. The comment needs to say that. I also need to look at any code that reopens module_window, because calling Show on a closed window fails. A test should check that closing with unsaved changes keeps the window alive, and that a clean close really closes it.